The registration form has built up clutter that makes it hard to read and easy to get wrong. The new barcode's status is written as a bare number, `1`, so a reader cannot tell which state it means without looking elsewhere. Around it sit redundant casts, throwaway objects, unused locals, a stray double semicolon, and a price that is turned into text and parsed back again. I want the form tidied so its intent is plain, with no change in behaviour. Numbers consumed, stored status, prices shown and rounding must all stay exactly as they are today.

Registration in this form does several things. It takes a member number from `bll.gethyh` and a barcode number from `bll.gettmh`, in both cases passing `institutionCode` cast to int. It builds an `ExamRecordEntity` with `tmztz = 1`. It writes one `AddOnEntity` row per package item and one per extra item. Separate handlers recompute the package and add-on subtotals and reload lists when gender or marital status changes. The logic is sound. The noise around it is the problem. Elsewhere the login code is parsed straight into `institutionCode` as a short, and short widens to int implicitly, so the `(int)` casts on those two calls do nothing.

The status literal matters most. Another screen marks a barcode as in examination with `(short)ztz.正在体检` where it used to write `2`. I want this form to read the same way and name the state rather than store a magic `1`, so I plan to use `(short)ztz.登记`. Before I do, I have to check that `登记` really has the value 1 in the `ztz` enum. Any other value would silently change what gets stored, and `TJSearch` elsewhere rejects any `tmztz` other than 0, so the stored value carries weight. The companion screens compare results with `OperationState.Success` instead of `State == 1` for the same reason.

The rest is local tidying, and each piece is behaviour-neutral. `SalesStaffEntity zdyh = new SalesStaffEntity()` followed by an assignment from `cbSalesStaff.SelectedItem` creates an object only to throw it away. A single cast-and-assign keeps the null check that feeds `xiaoshou`. In both add-on loops, `zhmc` is read and never used, and `GetMax("dbo.jjx", 1); ;` carries an empty statement. In the package price path, `yhjgd` comes from `(tc.yhjg / 100.0).ToString()` parsed back with `double.TryParse`. That round trip adds nothing over the division itself, and it only invites culture or formatting surprises. The `zhjeTemp` temporaries and the `index`/`index1` locals in the two selection handlers can fold into their single uses.

I am choosing to inline and name things rather than pull helpers out, even though the three subtotal blocks clearly repeat each other. Extracting a shared method would be the bigger cleanup. It would also make the work harder to check as behaviour-neutral, and here I want each edit to be obviously equivalent. `Math.Round(zhje, 0)` keeps its default midpoint behaviour because I leave the call itself alone.

For edge cases, a `SelectedIndex` of -1 cast to short is still -1, so the comparison against `lastGenderIndex` and `lastMaritalIndex` behaves as before. A null `SelectedItem` still produces an empty `xiaoshou`. Registration still consumes one member number even when the typed number is reused, and the comment there stays true. Passing the short straight to `gethyh` and `gettmh` needs those signatures to accept it, either as short or by widening to int. That is worth confirming, since other files are changing too.

A test should pin down the following. A registration stores `tmztz` as 1 and draws exactly one member number and one barcode number for the institution. Add-on rows get `jjx` 0 for package items and 1 for extras. A package with `yhjg` 19950 at rate 100 shows 199.5 as the price and 200 as the subtotal. Re-selecting the same gender or marital status leaves the grids untouched.